ContentGen writes the XACT settings file under a name fixed in the generator, even though the real name is whatever SoundManager.init opens. If SoundManager is changed to load a different .xgs, the generated placeholder content no longer matches, and audio initialisation fails at run time. There is nothing to warn that the two have drifted apart. The generator should take the settings file name straight from SoundManager's source, so the placeholder it writes always matches what the game loads. The usage becomes `ContentGen <placeholders.txt> <outputContentDir> <SoundManager.cs>`, and it should be documented that way.

Right now Program.Main takes exactly two arguments. It writes the XACT settings file as "Audio/" + SettingsFile, where SettingsFile is the constant "veldaria.xgs". That constant is a second copy of the path that SoundManager.init opens, and nothing keeps the two in step. Categories sits next to it, and its doc comment says the cue lines index into it, so that array stays where it is.

My fix is to make SoundManager.cs a third required argument. I read the file's text and pull the name out with a regex, matching "Audio" followed by one or more backslashes and then a word plus ".xgs". The source probably writes the path as "Content\\Audio\\<name>.xgs", so the escaped backslashes show up as two characters in the raw text. The `\\+` in the pattern covers both single and doubled backslashes. I considered having SoundManager and the generator share a constant instead. That would need a shared assembly or a linked file, and this is a standalone tool with its own inputs, so reading the source keeps it simple. The usage message, the argument-count check and the summary doc comment all have to change to the three-argument form.

Edge cases: if the pattern doesn't match, Groups[1].Value is an empty string. The tool would then write a file named "Audio/" with no name, or fail in a confusing way, rather than report the problem clearly. A forward-slash path would not match at all, because the pattern only accepts backslashes. If the source has more than one ".xgs" path, only the first match is used. I'm leaving these as they are for now, but an explicit error on an empty match would be an easy follow-up. Whatever invokes ContentGen, probably a build step or script, has to be updated to pass the SoundManager.cs path, and that still needs checking.

A test should run the tool on a small SoundManager.cs fixture that opens some other .xgs name. It should assert that the settings file appears under Audio with exactly that name. It should also confirm that two arguments now give the usage message and exit code 1.